The two road-edge smoothing passes, the small one and the big one, each carry their own copy of the same loop over the height map. That loop does the null checks, the copy of the heights and the distance lookup. Duplicated code drifts and makes new road-smoothing passes costly to add. Both passes should share one walk and differ only in which cells they touch and what height those cells get. Their results must not change.

Today SmoothRoadEdgesZoneGen.Generate does several things in order. It returns early if gs, gs.zd or the heights are null. It clones the heights and visits every cell. It skips a cell when GetDistanceToRoad is above MaxDistance, and otherwise writes GetAverageHeightNear with radius 1. SmoothRoadEdgesBigZoneGen repeats that same skeleton. The differences are that it also skips cells at distance 0 or less, and it blends the cell's old height with a radius-3 mean, using a weight from GetSmoothScalePercent. Only the selection test and the new-height formula actually differ. So I'm pulling the walk into an abstract base class with two hooks: one decides whether a distance is smoothed, the other computes the new height. I prefer this to a helper taking delegates because it keeps each generator a plain SmoothNearRoadsZoneGen subclass.

The conditions have to move over exactly. The small pass includes distance 0, so road cells themselves get averaged. The big pass keeps its strict "greater than 0" check, so roads keep their heights. Heights must still be read from the pre-pass array, with writes going to the clone, so that cell order does not matter. Tests should pin the height maps from both passes to what they were before, including a road cell and a cell exactly at MaxDistance.